Several editing fields on the MK2200L and X10 pages do not behave like the matching fields on the other relay models. The MK2200L CT primary boxes accept any value without the stepping and rounding the X30 CT primaries get. On the X10, the delay boxes do not step or adjust their decimal places, the setting group stays selectable whatever the change-group source is, and choosing an input 1 type does not show or hide the fields that go with it. Users should get the same valid values and the same visible fields on every model.

On the MK2200L page the two CT primary boxes, ctrLCTPri_MK2200L and ctrECTPri_MK2200L, take whatever the user types or spins to. The X30 gets correct values through ctrECTPri_X30_ValueChanged, which calls CTStep with the previous value and then StepRound. On the X10 page the four group delay boxes plus ctrIp1TCSDelay_X10 and ctrIp1TimerDelay_X10 likewise have no VarStep handling and no DecimalPoint adjustment of their decimal places. ctrSettingGrp_X10 is live no matter what ctrChangeGrp_X10 holds. The input 1 fields are shown or hidden only when Set_to_Input_X10 applies a value read from the relay, never when the user picks a type in ctrIp1Type_X10.

For the stepped boxes I want one handler per kind of box, not one per control. The other models keep the value from before the change in a Static local. A Static in a handler shared by several controls would be one variable for all of them, and one box's old value would leak into another's step. So each box keeps its own old value in its Tag, and the handler writes the new value back there after stepping. The MK2200L handler calls CTStep and StepRound, as the X30 one does. The X10 handler calls VarStep and then sets DecimalPlaces from DecimalPoint.

The weak spot is the first change. Tag starts as Nothing, and CInt or CSng of Nothing gives 0, so the first step would be worked out from zero and not from the box's real starting value. I still need to check whether the designer or the load code gives these Tags their initial values. If not, I have to seed them with each box's Value, and also wherever values read from the relay are put into the boxes. Setting Value from code also raises ValueChanged, and passing box.Value ByRef to CTStep or VarStep writes it back, which raises the handler again. That inner call finds the Tag still holding the old value, so the stepping helpers probably need to give the same result when called a second time. That needs a look.

For the group choice, ctrSettingGrp_X10 and Label82 are enabled only when ctrChangeGrp_X10.SelectedItem is "Menu", as on the other models. With nothing selected the comparison should come out False and leave both disabled. Hooking the same handler to ctrSettingGrp_X10 too does no harm. For input 1, index 1 (Trip Reset) shows ctrIp1Trip_X10, ctrIp1Alarm_X10 and ctrIp1OutputContact_X10, and index 6 shows lblTimerDelay_X10 and ctrIp1TimerDelay_X10. These indexes must match the ones Set_to_Input_X10 tests, which I still have to confirm.

Tests should check that the two MK2200L CT boxes step and round independently of each other, from their own previous values, the first change included. They should check that each X10 delay box steps and updates its decimal places. The setting-group combo and its label should follow "Menu". Picking each input type should show exactly the fields that a relay read of that type would show.